When a user types quickly in the member search box, an older search that finishes late can interfere with a newer one. The stale search can clear the newer one's in-progress marker, so the "searching" indicator disappears early. It also writes its results into the shared result field before the cancellation check runs. Only the latest search should update the results and the searching state, so the displayed members always match the current search text.

Today the async search handler stores the task returned by MemberSelectionApi.SearchMembersAsync in the field m_taskAsyncSearch, then awaits m_taskAsyncSearch.Task and writes the result straight into m_arSearchResults. After the await it checks m_taskAsyncSearch.Cancelled and in a finally block sets m_taskAsyncSearch to null. The trouble is that by the time the await resumes, a newer search may have replaced the field. The older continuation then reads the new task's Cancelled flag instead of its own. It has already overwritten m_arSearchResults with stale data. Its finally also nulls out the newer task, so SetSearchControlsState-driven stats stop showing "searching" while the newer request is still running.

I'll fix this by holding the task in a local, oSearchTask, and the awaited result in another local. The Cancelled check then looks at this invocation's own task. The finally only clears m_taskAsyncSearch if it still refers to that same task. m_arSearchResults gets assigned only after the cancellation check passes. I'll still reset m_arSearchResults to null up front, as now. When the display mode skips members, oSearchTask stays null, so the NotNull guard skips the check. The reference comparison is then only true if the field is also null, so nothing a newer search set gets cleared. I'll update the comment to say the task is cleared only if it still holds this search.

A test should start two overlapping searches with the first completing last. It should check that the first result never reaches m_arSearchResults and that m_taskAsyncSearch still points at the second task until that one completes.